Tags set on a `HistogramTimer` through `SetTag` never reach the dispose callback. They show up on the current activity, but the histogram only ever gets an empty tag list. Tags set through any copy of the timer should be delivered to the callback along with the elapsed time. Callers also need a supported way to create a running timer with its dispose callback. Disposing a default-constructed timer must still do nothing.

Today `HistogramTimer` is a readonly struct. It keeps its `TagList` in a get-only property, and `SetTag` calls `Tags.Add` on it. `TagList` is a mutable value type, so each read of `Tags` yields a copy, and the add lands on that copy and is discarded. The existing comment in `SetTag` already raises this doubt. `Dispose` therefore hands `_onDispose` whatever the property held at construction, which is an empty list.

I want the tag storage to live in one heap object that every copy of the struct refers to, so I am wrapping the `TagList` in a `StrongBox<TagList>`. `SetTag` mutates `Tags.Value` in place through the field. Making the struct non-readonly would not help: copies made by passing the timer around, or defensive copies of a `using` local, would still diverge. Turning it into a class would change the public shape more than needed. The cost of my approach is one small allocation per timer. I am also adding a constructor that takes the callback, rejects null with `ArgumentNullException`, creates the box, and starts the stopwatch, so every properly built timer has a non-null box. `Dispose` keeps using `?.Invoke`. For a default-constructed timer the callback is null, so the call, including its `Tags.Value` argument, is skipped and disposal stays a no-op.

A test should set tags through `SetTag`, including through a copy of the timer, then dispose it and assert that the callback receives exactly those pairs. It should also check that disposing `default(HistogramTimer)` does not throw and that a null callback is rejected. Existing code that creates these timers probably needs a look so it goes through the new constructor.